The WPF spreadsheet project carries compiler noise: fields that are declared but never used, unused using directives, and short type names that can resolve to more than one type. Clean these up so the build is quieter and name resolution is unambiguous. Behavior must not change.

In this file several private fields look dead. _allowModelessSelecting, _modelessAdapter, _modelessWindow, _tableResizingRange and _resizingTable appear to be left over from features that now live elsewhere, and they probably only produce unused-field warnings. Before deleting them I still need to search the whole project for any reads, writes, reflection or partial-class use of these names. GetNewRowCellData(int column, bool create) gets a default of false for create. That matches the same kind of change to SetEditingControl and StartCellEditing, so call sites can drop the argument when it is only the default. It is a source-compatible change and does not change what existing calls do.

The same cleanup runs across other files. Unused usings go away, and where removing or adding namespaces makes a name ambiguous (ViewportType, CellReference, Reference, HorizontalAlignment, ActionCategory, Command), I add an alias or fully qualify the name rather than reorder namespaces. I still need to check that each alias points at the type the code used before. The test is that the solution builds without new errors or ambiguity warnings, and that new-row editing behaves the same.